When a quest node is tapped on the quest map, the quest offer panel comes up, but its two faction cards throw an exception as they are set up. Opening a quest offer should show both faction cards with no fault logged.

Today the setup for the QuestInfoPanel only wires the quest's three "stars" widgets through GamePrefabs.Widgets. Nothing gives faction1 and faction2 a button. The card code probably expects one on the card's own object, because a card's Reset sets its sounds there, the way the unit card prefabs work. So when the offer opens, Reset finds no ELNERO_UIButton and throws. I will add an ELNERO_UIButton to each faction card's gameObject in the same panel callback, next to the stars. That matches the layout the unit card prefabs already use. The other route would be to make Reset tolerate a missing button, but that would hide the wiring gap and leave the cards without sounds.

Putting the fix in the panel setup means the components exist before the panel ever opens. The QuestReplayTests quest-map test should listen to Application.logMessageReceived while the tap opens the offer, and assert that no LogType.Exception arrives before it checks the gold loot and attacks.